In OnNumericTextChanged, the local variable holding the sender is named maskedTextBox, but it is actually a SpinEditControl. The misleading name makes the handler harder to read and maintain. It should be renamed to match its type, with no change in behaviour.

OnNumericTextChanged casts the sender to SpinEditControl and stores it in a local called maskedTextBox. It reacts only while that control is the ActiveControl. If picPencil's visibility is about to differ from the control's ControlNotValidated, it raises ControlNotValidatedChanged. It then sets picPencil.Visible to match. The name suggests a masked text box, which is wrong and probably left over from an earlier control. Anyone reading the checks against ActiveControl and ControlNotValidated would be misled about what kind of control they are dealing with.

I will rename the local to spinEditControl everywhere it appears in this method: the null check, the ActiveControl comparison, the visibility comparison and the final assignment. The cast, the condition order, the event firing before the icon update and the comments all stay as they are. The variable is local, so nothing outside the method is affected. This is a pure rename, so existing tests of the pencil and event behaviour should pass unchanged and no new test is needed.